After loading bookings in the cabinet, the empty-state check sometimes runs against the previous collection. This can wrongly show or hide the "no bookings" state. The list must be fully replaced on the main thread before emptiness is evaluated, so the empty state matches the data just loaded.

Right now, inside the async load block, I build the BookingItemViewModel list from the entities, or an empty list. I then hand the assignment of Items to InvokeOnMainThread without waiting for it. The existing comment already admits the issue: the code after the block evaluates IsEmpty, and it can still see the old collection because the main-thread assignment may not have run yet. That is a race. Its outcome depends on how the main thread happens to be scheduled.

The fix is to await the main-thread dispatch. Xamarin.Essentials.MainThread.InvokeOnMainThreadAsync returns a Task, so awaiting it guarantees Items is set before control leaves the block. I'll keep the assignment on the main thread, since bindings observe Items. Running it inline on a background thread would risk UI-thread violations. The enclosing lambda is probably already async, because later code mentions an interceptor, but I need to confirm it accepts await. When the interceptor swallows an error, the assignment may never run, and IsEmpty then reflects whatever Items held before. A test should check that IsEmpty is correct right after a load that replaces a non-empty list with an empty one, and the reverse.